The building catalogue dialog's hot-water (Brauchwasser) sheet cannot open the tap profile dialog for the current project, so users cannot edit the project's hot-water zones from there. It should open for the project's zones and save edits back to them.

The dictionary of gifts that wires up GebaeudeKatalogDialog already supplies the Konditionierung path for the project, the save path and the zones path for the selected zone, and the list of building types. Nothing is supplied under ZapfprofilOeffnen, so the dialog has no way to open the tap profile. The data side is provided by ZapfprofilOeffnenWeg on ProjektDatenquelle. Given an anchor, it returns a ZapfprofilOeffnung. That result carries the zones and the catalogue of usage types as gifts, plus an Uebernehmen callback that writes the result back.

So the wiring is a single new entry keyed by nameof(GebaeudeKatalogDialog.ZapfprofilOeffnen). Its value is ZapfprofilOeffnenWeg(idProjekt). It takes the project id, not z.IdZ, because the tap profile zones belong to the project and not to a single building zone. That matches how Konditionierung is keyed. ZapfprofilOeffnenWeg itself returns a reason (Grund) when the project is not yet saved or the Tab_TwwZone table is missing, so no guard is needed here.

A test should check two things. First, that the gifts contain this key. Second, that for a project with id 0 the result has a Grund and no gifts.